The editor test suites carry "job N" markers in the comments above many [Fact] and [Theory] attributes, such as "// job 31" or "// job 23: CSS syntax". These numbers mean nothing to someone reading a test today. They clutter the attributes and suggest a tracking scheme the code doesn't use. Remove them everywhere and keep any explanation of what a test covers.

In the OData service tests, ReachableServer_IsAvailableAndItsMetadataParsed carries a bare "// job 31". The address-validation theory, the broken-server fact and the authentication-profile theory each carry "// job 31:" followed by a short description. Only that description helps a reader, for example "the address is checked before anything is sent" or "an HTTP error status". The same prefix pattern shows up with other numbers in the custom styling, service rule, dependency, file selector, condition editor and parameter tests. Probably other test files have it too. I'll drop bare markers and strip only the "job N: " prefix where a description follows. Deleting whole comments would lose explanations of what a test covers.

This is comment-only work. Test names, attributes, InlineData values and assertions all stay as they are, so no new test is needed. The existing suite should pass unchanged. To be thorough, I'll search the test project for "// job" so no marker is missed in the files I'm not editing by hand. I'll also make sure no descriptive comment is left with a dangling colon or a leading space after the prefix goes.